The test scene's audio button always fetches its clip from one fixed host, so in the test harness it never gets audio. The existing test can only check that no clip arrived. The audio host should be configurable, so the clip can be served locally and a test can confirm that it really loads and plays.

Right now the `test` behaviour builds its WWW request from a literal URL ending in test/1_800.ogg, on a host the harness cannot serve. So `TestAsksForItsAudioAndLogsThatNoneCame` runs with DEBUGMODE=1 and only asserts "play clip is null" in the log and a null clip on aWord. That pins down a failure, not the behaviour we want. The config file already carries WEBSERVER for the API. An AUDIOSERVER line read in Init, kept in a static field that defaults to the current host, follows the same pattern. Without that line nothing changes for deployments.

The harness `Game` has to write AUDIOSERVER pointing at its own port. The word server probably needs to serve test/1_800.ogg, which I still need to check. The test no longer needs DEBUGMODE. It should assert that the clip name equals the full local URL, that the AudioSource is playing, and that Engine.ErrorCount stays zero. The base URL must end with a slash, because the path is appended directly.